Several public method names in the poker client are misspelled, and the typos spread to every call site. Examples are the network helpers on MessageSendScript (RequsetUpdateSet, RequsetRespiratorySystem, RequsetChooseSeatRep), the audio method UpdateAllAudioSourceVloume on GameMusicSystem, and handlers such as DispoePublicCard, DisPoseMatchTimeResp and StartAccont. This makes the code hard to search, easy to mistype, and awkward to read. I want these names spelled correctly across the project, with every caller updated to match. Behaviour must not change at all: the same requests are sent and the same volumes are applied.

The settings panel reads its slider values from GameInfoManager.SetResp.Backgroud and then calls GameMusicSystem.instance.UpdateAllAudioSourceVloume(). The vibrate, chips-always-appear, music, sound and voice toggles each flip a string flag on mSet through GameInfoConfig.GetBool and GetBoolString. The three slider handlers cast the slider value to int, which truncates it. Every one of these paths then calls MessageSendScript.RequsetUpdateSet(mSet). Nothing here is broken in behaviour. The issue is that "Requset" and "Vloume" are misspellings baked into public APIs, so anyone typing the correct spelling gets a compile error.

I'm fixing the names at their declarations rather than adding correctly spelled wrappers that forward to the old ones. Wrappers would leave two names for each method and keep the typo alive. A straight rename lets the compiler list every caller I have missed.

In this panel the edits are mechanical. RequsetUpdateSet becomes RequestUpdateSet at eight call sites, and UpdateAllAudioSourceVloume becomes UpdateAllAudioSourceVolume once. The bodies of the lambdas and slider handlers stay exactly as they are.

Other files have to move at the same time. GameMusicSystem renames the method and its mGameMuiceDic/mGameMuiceList fields. MessageSendScript renames RequsetUpdateSet, RequestRespiratorySystem's misspelled predecessor, RequsetChooseSeatRep, and the _playerActon parameter. The message handler file calls several of these and has its own Dispose* fixes. GameControl.LoadPlayerAvawtar, TexasDesk.StartAccont and Operatingecord.LoadOperatingGrcordObjcet need renaming where they are declared.

Some names stay as they are for now: the GameMusic.BGMuice enum member, the Backgroud property and the ChipsAlwaysApera field. They may be tied to serialized or protocol-generated data, and I'd need to check before touching them.

Unity can reference public methods by name through inspector-wired events. The slider handlers here keep their names, but any renamed method that a scene or prefab wires up by name would silently lose its binding. I need to check the assets for references to the old names.

A test should pin down that behaviour is unchanged. Toggling a setting should still send one update-set request with the flipped flag. A slider value such as 3.7 should still produce MusicNumber 3. After a settings response, each audio source's volume should still equal the stored number divided by 100.